The serializer part that reads keyframe collections of string, ShaderId, bool, Blending and ITexture does not build together with the rest of the Serializer. It declares its partial class inside the TravelMatch namespace, while the other parts declare Serializer in the global namespace. The result is two separate classes, not one. Its element reads also pass a bare null to Read, which cannot pick a single overload once the class holds many Read methods. This file should join the one global Serializer and compile cleanly. Reading behaviour should stay the same.

Right now this file opens with `namespace TravelMatch` and closes it at the very end. Inside it, a `Serializer : TypeModel` partial reads KeyframeCollection values for string, Lime.ShaderId, bool, Lime.Blending and Lime.ITexture. For each element type there are two reading paths. Each one loops on `b.TryReadFieldHeader(num)`, opens a sub-item with `ProtoReader.StartSubItem`, calls `Read(null, b)` to get a Keyframe, closes the sub-item and adds the keyframe to the collection.

The other Serializer parts I am working with begin directly with `public sealed partial class Serializer : TypeModel` after their usings, with no namespace around them. The namespace here therefore makes this file a separate TravelMatch.Serializer. The Keyframe Read overloads that merge into a keyframe, or create one when it is null, probably live in the global part, so these calls probably don't reach them at all. The fix is to drop the namespace wrapper and its closing brace. The usings then sit at file scope and the class body merges into the single global partial.

That merge exposes the second problem. The global Serializer holds a large set of private static Read overloads, and many of them take a reference type as the first parameter: Keyframe<T> for several T, Animator<VAlignment>, and probably more. A literal null converts to every one of them, so `Read(null, b)` has no single best candidate and the call is ambiguous. The Blending overload takes a value type and would not compete, but the reference-typed ones are plenty. I will cast the null to the exact keyframe type the line expects, such as `(global::Lime.Keyframe<string>)null` or `(global::Lime.Keyframe<global::Lime.ShaderId>)null`. That pins the overload without changing what is passed at runtime.

I considered the alternatives the code suggests. I could create the keyframe with `new` and pass it in. That would change semantics, because the Read contract is to create the object itself and register it via NoteObject when given null. I could also give each overload a distinct name, but that would mean renaming across every generated part. The typed cast is the smallest edit and keeps the calling convention that the sibling parts already use with full `global::` qualification. Each cast must match the declared local type exactly. A Keyframe<bool> call that selected the Keyframe<string> overload would be a type error, not a silent bug, so the compiler guards against mismatches.

Edge cases are few because runtime behaviour does not change. Empty collections never enter the do/while body. A repeated field still appends one keyframe per sub-item, and each Read still receives null, so it never merges into a previous element. I still need to check that nothing else in the project refers to `TravelMatch.Serializer` by its qualified name, and that no other part still wraps Serializer in a namespace. Either would keep two classes alive or break references.

The first test is simply that the whole Serializer compiles with no ambiguous-call errors. Beyond that, I want a round-trip test for a KeyframeCollection of each of the five element types, holding a few keyframes with distinct Frame, Function and Value. It should check that the count and order are preserved and that every element is a new Keyframe of the exact generic type. An empty-collection case belongs there too.